Two headless startup tests, one creating a new database through the wizard and one opening an encrypted database through the password window, pass without really checking anything. Their bodies are async lambdas handed to the headless session's Dispatch. Everything after the first await is lost, so the assertions on the opened session, its path, the saved database list and the encryption flag never run or never report a failure. The tests should run their whole body on the UI thread and fail when any of those assertions fails, so they actually guard the startup flows.

Both tests call `сеанс.Dispatch(async () => { ... }, CancellationToken.None)`. Dispatch seems to treat the lambda as plain work, or at least it does not wait for the Task that the async lambda returns. The lambda runs until its first await, such as awaiting the wizard window or `ОкноПароля.ОткрытьСквозьШифр`, and then control goes back. The outer `await` finishes, the `using` on the session disposes it, and the rest of the body is either never reached or fails with nobody observing it. So checks like `Assert.Equal(мастер.Путь, сессия.Путь)` and `Assert.True(сессия.Зашифрована)` are not really being enforced.

My fix is a small private helper that takes a `Func<Task>`, starts it, and pumps the dispatcher with `Dispatcher.UIThread.RunJobs()` until the task completes. It then calls `GetAwaiter().GetResult()` so an exception or failed assertion comes back out of Dispatch unwrapped. Each test then passes a synchronous lambda to Dispatch that calls the helper with the old async body, and the body itself stays the same. Pumping is needed because the continuations after each await are posted to the UI dispatcher. Blocking on the task without running jobs on the same thread would deadlock. I do not reach for something like `Task.Run` or an outer `.Wait()`, because the windows must be created and driven on the headless UI thread. This needs `using Avalonia.Threading;`.

One edge case: if the task never finishes, for example a window that never closes, the loop spins forever instead of timing out. I accept that for now. The password test depends on the `WindowOpenedEvent` class handler filling in the password, and that handler runs inside the pumped jobs. A good check that the fix works is to break one of the late assertions on purpose, confirm the test now fails, then restore it.